The buffered read routine keeps the buffer's fill count in a local named `a`. That name says nothing, and it makes the check between serving a read from the buffer and falling back to the file hard to follow. Give it a descriptive name without changing behavior.

In the buffered read path, when `m_valid_data_in_buffer` is set, the code copies `m_buffer_fill_cnt` into a local called `a` and subtracts `m_buffer_inx` to get `buffer_left`. It then tests whether `len <= buffer_left` or `a != m_buffer_size`. The comment explains the logic: a full buffer that cannot cover the request falls back to reading the file, and a short fill means end of file, so the request is cut down to what remains. With the local named `a`, a reader has to trace back to see that the second test is asking "was the buffer filled short?". I am renaming it `fill_cnt`, which matches the field it holds.

I am not replacing the local with the field itself, because that would reach beyond a pure rename. `n` is also opaque, but I am leaving it alone to keep this change narrow. The rename touches only the declaration, the assignment, the `buffer_left` computation and the condition, so no other code depends on it. Behavior is unchanged, and the existing read tests should still pass, especially those at end of file and across buffer boundaries.